The daily goal panel names the daily goal type with an enum and member that don't match the project's own daily goal type enum, so the code doesn't compile. The spin goal check should use the project's enum so the panel builds and shows spin progress again.

The panel decides what to show by comparing BESetting.DG_Type with the integer value of a daily goal type. It does this twice. In OnEnable it calls BuildSpins for a spin goal. In the timer method it computes the progress percent from DG_Progress over DG_Goal. Both checks use DailyGoalType.Spins. The enum the project uses for this is DailyGoalTypes, and its member is Spin. So the panel refers to a type that doesn't resolve, and the scenes that carry it can't build.

I could add a DailyGoalType alias enum to satisfy the old name. I'd rather not. Two enums for the same stored integer can drift apart, and DG_Type is only meaningful when it matches what BEDailyGoal writes. So I'll point both checks at DailyGoalTypes.Spin. I still need to confirm that Spin's integer value is the one stored for spin goals, and I'll search for other uses of the old name. A test should set DG_Type to the spin value and check two things: that BuildSpins runs on enable, and that 119 of 120 still shows as 99%.